In ActivityLeftBtn, the callback passed when requesting the red point list is named `sender`, which wrongly suggests it sends something. It only receives and ignores the response. It should carry a name that says it handles the response, so readers aren't misled.

Right now the method builds a RedPointServiceRequest, setting the id to redPointId and the extraInfo to itemMe.CfgId. It then passes a lambda to RequestSender.SendMessage with the REQUEST_RED_POINT_LIST command. That lambda takes (arg1, arg2, resp) and just returns, and the comment already says the response is ignored. Calling it `sender` is confusing next to RequestSender, which is the thing that actually sends. A reader could think the lambda plays some part in sending.

I'll rename the local to `onResponse` and update the one place it is passed to SendMessage. The variable is local, so nothing else in the file or project should refer to it. I'm keeping the explicit System.Action type rather than inlining the lambda, because the named local plus the comment documents that the response is ignored on purpose. Behaviour does not change, so no new test is needed beyond the code compiling.